In the New BOM User wizard, the field that holds the workspace passed to the constructor has a long, meaningless name. The same name appears in several other forms and helpers. Anyone reading the setup code cannot tell that the connection names, the manufacturers list and the kit rows all come from that one workspace object. Please give the field a clear, descriptive name, in this form and wherever the same reference appears. The wizard must behave exactly as it does now; the only goal is to make the code readable and safer to maintain.

The constructor takes the workspace as `ws` and stores it in a field named JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. Everything after that, apart from the icon read from `ws`, reads through the field. It sets the connection names on the equipment collection and the two kits collections, then calls AddNew on IPCDDPBJMDHDAOJPHGPJECLGGFMEKOJCKJLP to get the kit row being edited. It resets and reloads GlobalManufacturersCollection and binds that collection as a data source. Finally it sets the kits connection on BBBFMCJLPNIGBPAFCFILKLBFHGANGJKEKNCP. The logic is fine. The problem is that the name says nothing, so a reader cannot see that every one of these lines depends on the same object.

I'll rename the field to `workspace`. That matches the constructor parameter and the ApplicationIcon and connection properties read from it. Other classes that hold the same kind of reference are moving to clear names too. Some become `workspace` and some become `vdBranch`, probably depending on how each class uses the object. For this wizard, `workspace` fits best.

I considered renaming every unclear identifier in the form at once. That would include the wizard control, the binding sources and the collections. It would make the change much larger and harder to review. Keeping it to this one field makes the edit a plain rename that is easy to check. The other names can be handled separately.

For edge cases, the rename must not change the order of statements. The comment says the connection names have to be set before AddNew, LoadAll and the queries use the collections, and that order stays as it is. I still need to find where the field is declared, whether in this file or a designer partial, and rename it there. Otherwise the build breaks. I should also check the rest of this class, such as the FinishClick handler and anything else that saves the kit, for other uses of the old name. Any string-based reference, for example in reflection or designer-generated code, would not be caught by the compiler, so that needs a search as well. The other forms and helpers that use the same name each declare their own field, so they have to be renamed file by file. The compiler will flag any code reference I miss.

For testing, the main check is that the project builds with no remaining references to the old name. A quick manual run of the New BOM User wizard should follow. The manufacturers list should still load fresh data. The new kit row should still bind to the editor and save through the kits connection on Finish. Cancel should still behave as before. Behaviour should be identical before and after the rename.